The project name sent through the API's project-folder-name call is discarded, and reading it back always returns an empty string. It should be saved with the other application settings, persist across runs, and be returned when asked for. This matters because clients rely on the project name they set.

The framework constructs a PropertyBag from the app data folder and registers a fixed set of string settings, all defaulting to "": IP address, manufacturer name, model number, serial number, test lab, test engineer, remarks and report folder path. AppProperty.json can override these defaults. Project name is not in that set, so the controller has nowhere to keep it. Its put method only logs, and its get method ends up returning "". I want the controller to call UpdateProperty and GetPropertyValue on PropertyItem.ProjectName, so the property has to be registered at startup. Otherwise, reading a property that was never registered would probably fail or return nothing useful.

The simplest approach is to add ProjectName to the existing array of string items, with "" as both defaults, like its neighbours. That avoids a separate AddProperty call or a special case. The PropertyItem enum probably needs a ProjectName member too, which I still need to check. A test should put a project name, then get it back, and confirm the two match. It should also confirm that a fresh bag returns "" when nothing has been set.